Several local variables and parameters in the feed-loading code have names that say nothing about their purpose. Examples are `json2` for the parsed JSON and `callback2` for the callback that signals a sub-category load has finished. They make the success and failure paths hard to follow. They should be renamed to describe what they hold, with no change in behaviour, so the completion logic is easier to read and maintain.

In `LoadChild`, the result of `JsonValue.Parse(json)` is stored in `json2`. The name sits right next to the `json` string parameter and reads like a second copy of the input rather than its parsed form, so `parsed` fits better. `DownloadFeed` takes two callbacks, `callback` and `callback2`. The second is what the method calls instead of `callback` whenever `selCategory` is non-null. That is the case where sub-category data is filled into the category in place and only completion is signalled. This happens on the normal path, on the error path that falls back to a cached feed, and on the error path with no cached copy. Calling it `childCallback` states that role at every branch. I'll keep the parameter order and types, so callers compile unchanged. The caller in the view model passes the same delegate in that slot, and with a null category it is never invoked. I want its comment to say that plainly, because the old comment claimed it runs on a network error.

The same vague-naming problem shows up elsewhere, so I'll fix it there too. In the page setup, `postsPageSize` actually holds `option.pid` and becomes `pid`. In the layout handlers, `config` is the current category and becomes `category`. In the style setup, `title` and `description` hold colours and become `title_color` and `description_color`. A constructor comment mentions bookmarks, but the constructor filters by search text, so that comment needs correcting. Nothing here should alter behaviour. The checks I rely on are that the project builds and that feed and sub-category loading still reach the right callback.